The collector service still refers to the Rennonor.BrivoVan.ReportPlugInManagement namespaces, but the data-access library now lives under Rennonor.BrivoVan.DatabaseManage. Until the service's files point at the new namespace, it no longer resolves the engine, entity, event and tools types, and it needs to build against the renamed library.

This file imports ReportPlugInManagement.Engine, DataEntity and Event. Where it sets a collector to working, it casts ReportPlugInManagement.Tools.CollectorTask.Working into CollectorStatus. The Tools namespace is written out in full there rather than imported. The library's namespace has moved to DatabaseManage, so the usings and that qualified enum reference must follow. Nothing else about the logic changes: the status still gets the Working value, and the fresh-start versus resume cycle counting below it is untouched.

I keep the qualified DatabaseManage.Tools form instead of adding a using for Tools. That keeps the edit a pure rename. The other service files need the same rename in their usings and in their qualified TaskStatus, TaskType, ScheduleType and CollectorTask references. A test should run CollectorService.Work on a task that is due now and check that the collector ends up with the Working status and then progresses, which confirms the service works against the renamed library.